The update tests start a local FTP server and a local HTTP server on fixed ports 8631 and 8632, and point the app's update settings and the published Update.xml at those ports. If another process already holds either port, or two test runs overlap on the same machine, the servers fail to bind and the update tests fail or hang for reasons unrelated to the code under test. The tests should find ports that are actually free at run time, so they pass reliably on shared CI agents and developer machines.

Right now the UpdateTests constructor launches pyftpdlib with "-p 8631" and http.server on 8632, both on 127.0.0.1. It then polls each of those two ports until the server answers or a 20-second limit passes. It sets sUpdateFtpFolder to an FTP URL with 8631 hard-coded. Publish writes an Update.xml whose ProductDownloadUri points at 8632. All four places depend on those literals, so any clash on either port breaks the whole fixture. Because the run does not control what else is listening on the machine, the failure is intermittent and hard to diagnose.

My plan is to get a free port from the OS. I bind a TcpListener on the loopback address with port 0, read the assigned port from LocalEndpoint, stop the listener, and hand that number to the Python server. I store two such ports as readonly instance fields, ftpPort and httpPort, initialised through a small shared FreePort helper. I chose this over retrying a range of fixed ports because the OS already knows which ports are free, and a retry loop would need the server's failed start to be detected. Letting the Python servers pick port 0 themselves would mean parsing their output for the chosen port, which is more fragile than passing a known number on the command line.

One edge case remains. Between probe.Stop() and the Python process binding, another process could in theory take the port. That window is short, and the existing wait loop with its 20-second limit still surfaces a failure if the server never comes up. The two calls are made while the first probe is already stopped, so they could in principle return the same port. That is unlikely but worth keeping in mind. FTP passive-mode data ports are a separate matter that this change does not affect.

Everything that names a port has to switch to the fields: both server command lines, the wait loop, the sUpdateFtpFolder setting, and the download URI in Publish. Each test builds a new instance, so each gets fresh ports. I should also check whether any other test or helper still assumes 8631 or 8632. The existing tests should keep passing unchanged. A good check is to occupy 8631 or 8632 deliberately and confirm the tests still succeed.